The director callbacks in the generated wrappers cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject before using it. The OdGiContext-style wrapper does this in copyFrom, getStubByMatName and getStubByMaterialId; other wrappers do it in queryX. Some sites use "as OdRxObject" and others a hard (OdRxObject) cast, so the same conversion reads two ways. The "as" form could also quietly turn a wrong type into null. The wrapped native pointer should reach the managed override as OdRxObject in one plain form, with no cast at the call site.

Today each director entry point wraps the incoming native pointer non-owning through Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ptr, false). It then converts the result with "as OdRxObject" before passing it to copyFrom, getStubByMatName or getStubByMaterialId. The "as" is the form I distrust. If the factory ever handed back something that isn't an OdRxObject, the override would receive null instead of failing, and the real fault would show up later. Four of the other five wrappers being touched use an explicit (OdRxObject) cast for the same call, so two styles exist for one conversion.

I want the call site to rely on the factory's OdRxObject-typed result directly, with no conversion. The compiler then checks the type where the call is written, and no null can appear silently. Keeping the "as" style, or switching everything to the hard cast, would still leave a redundant conversion at every site. Probably the factory's declared return type already makes the cast unnecessary, or is being made so elsewhere. I still need to confirm that its signature returns OdRxObject, or a subtype, before the casts compile away cleanly. A null native pointer should behave as before, since whatever the factory does with it is unchanged.

Apart from dropping the cast, nothing changes. The non-owning flag, the OdDbStub.getCPtr(...).Handle return path, and the OdEdEmptyInput and OdEdOtherInput catch handling stay as they are. The same cleanup applies to queryX and copyFrom in the selection-method, selector, rect-intersection, module and XY-projector wrappers. A test should check that a director copyFrom and getStubByMaterialId receive a non-null OdRxObject for a valid native pointer.